Callers of the DEM analysis launcher cannot tell, once a launch has finished, whether the analysis failed or succeeded. They also cannot get back the hard-delete handler that cleans up the temporary files. Each launch should end with the caller being told the job's error, or that there was none, along with that cleanup handler. Existing callers must keep working as they do today.

Today `Launch` runs the job behind the throbber dialog. `DisplayDialog(ownerWindow)` blocks until the worker closes the dialog, so `result` is set by the time it is read, and then `result` is returned. The launcher also keeps `creationError` locally, probably set by the same worker, but only `result` gets out. A caller that has to decide on cleanup, such as passing an `ITaskHardDelete` into the packaging path, has no hook to learn the outcome or reach the deletion object.

I don't want to change what `Launch` returns, because every existing caller would break. So I'll add a settable `Action<Exception, ITaskHardDelete>` and invoke it right after `DisplayDialog` returns. I'll add a second constructor that takes the deletion callback and chains to the original one. Callers that build the launcher the old way get a null handler, and the null-conditional invoke means an unset action does nothing. The action fires after both success (null error) and failure. It does not fire if `DisplayDialog` itself throws, and I'll keep that. Tests should check three things: a null error on success and the actual exception on failure, the same `ITaskHardDelete` instance passed through, and no failure when no action is set.